The web service client for the list of recovery certificates (elencoCertificatiGuarigione) cannot make SOAP calls. It derives from a plain HTTP client base that provides no SOAP support. It needs to behave as a proper SOAP client so calls to the Sistema TS service work.

Right now the proxy class elencoCertificatiGuarigione inherits from System.Web.Services.Protocols.HttpWebClientProtocol. That base only gives generic HTTP plumbing: Url, credentials, proxy, timeouts. It does not have the SOAP machinery. So any generated method that relies on Invoke, BeginInvoke, SoapHeader handling or the SoapDocumentMethod attributes probably either fails to compile or cannot build a SOAP envelope. A wsdl-generated proxy normally derives from SoapHttpClientProtocol, and the rest of the class is probably written against that.

The fix is to change the base class to SoapHttpClientProtocol. The other option would be to hand-write HTTP request and response handling on top of the current base, and that would mean reimplementing SOAP serialization for nothing. The constructor, which sets Url from Settings and takes a WebProxy and a trace flag, should still work because SoapHttpClientProtocol inherits those members through HttpWebClientProtocol. I still need to check that any overrides in this partial class, such as GetWebRequest, or any trace hooks, still match the new base. A test should confirm that a service method call serializes a valid SOAP request to the configured Url.